The output-columns property on the merge output table (ValueReadDataRules) does not get its custom collection editor in the property grid, and neither do other properties that name editors by string. They should all open their configured editors again, since these collections can only be set up through them.

The property's Editor attribute names MergeReadRulesCollectionEditor by an assembly-qualified string, so Core needs no reference to the editor assembly. The second argument, the editor base type, says System.Drawing.Design.UITypeEditor lives in System.Windows.Forms with token b77a5c561934e089. I think the cause is that this base-type string probably does not resolve to the type the property grid asks for. TypeDescriptor then finds no editor for the property and falls back to the default behaviour. The fix is to name the base type in System.Drawing with the b03f5f7f11d50a3a token. I keep the string form and do not switch to typeof, because that would need a compile-time reference to the editor assembly.

The same string appears on every string-named editor, including the colour, file, regex and rule-collection editors. Each needs the same correction, and I still need to search for any remaining copies. Some of those properties, such as ChildrenRules and Values, also start as null. I will give them an empty list so the collection editor has something to edit, and ValueReadDataRules already does this. A test should call TypeDescriptor.GetEditor with typeof(UITypeEditor) on ValueReadDataRules and assert that it returns a MergeReadRulesCollectionEditor. The same check should run on the other properties.